When a selected element's start address is changed, the selection is offset by universe or address, or the selected elements are replaced with another definition, the property panel keeps showing the old values. The panel should refresh after these edits so it matches the model.

Today the three methods that change selected elements do the same thing afterwards. These are the one that sets el.StartAddress, the one that calls _model.SelectionOffsetAddress, and the one that calls _model.ReplaceSelectedElements. Each calls _model.UpdateDMXSummary and then NotifyVisualUpdate. That redraws the view, but nothing tells the property panel that the selected elements' data changed. It probably listens for selection-changed notifications, not visual updates. So it keeps the stale address or definition until the user reselects.

The fix is to call NotifySelectionChanged before NotifyVisualUpdate in all three places. That reuses the path the panel already reacts to, so I don't need a new event. The awkward case is the start-address setter, which may be driven by the panel itself while the user types. I need to check that the panel, on getting the notification, gets back the values it holds and that its text boxes keep the text being typed. I'll note that in a comment. A test should confirm the panel shows the new values after an offset and after a replace, and that typing an address isn't interrupted.